The CLI's elastic GPU inquirer always talks to the instance metadata service at the fixed link-local address. Both the attachment read and the session token request go there, and nothing can point them elsewhere. That makes it impossible to run the tool against a local stub or proxy metadata service for testing or in unusual network setups. I'd like the metadata host, optionally with a port, to be settable through the existing configuration as an `imdsHost` setting. When the setting is absent, behaviour should stay as it is today. The GUI and the agent should honour the same setting, so all three stay consistent.

Today the CLI `EGInquirer` builds its attachments URI from the compile-time constant `IMDS_ATTACHMENTS_URI`, which is "http://" + `IMDS_HOST` + ":" + the associations path. The token URL in the IMDSv2 path is also concatenated directly from `IMDS_HOST`. Both are fixed at compile time, so the only way to retarget them is a rebuild. There is already a configuration mechanism, `GetValue<T>`, behind `UseIMDSOnly`. The natural fit is a second static property, `IMDSHost`, that reads a `CONF_IMDS_HOST` key and falls back to the current `IMDS_HOST` constant. With no setting, nothing changes.

Because the value is now read at runtime, the attachments URI can't stay a const. I'll drop `IMDS_ATTACHMENTS_URI` and build the string in the default constructor instead. While doing that I'll drop the odd empty-port colon, because a configured value may already carry ":port". That is why the setting is documented as host[:port]. Appending a second colon would produce a malformed authority. The token request gets the same host, so the PUT and GET always hit the same service; if they went to different hosts the token would be useless. The two-argument constructor stays untouched, so callers that inject URIs still bypass the setting for the attachments read, though not for the token request. The doc comment on `IMDS_HOST` needs rewording to say it is the default rather than the fixed target.

The GUI inquirer and the agent's token fetch hardcode the same address and need the same treatment, along with the GUI's instance-type URI. Tests should check three things. With no setting, the URIs resolve to the old host on port 80. With a "host:port" value, both the token URL and the attachments URL carry that authority exactly once. A blank value probably needs a look, since it depends on how `GetValue` treats empty strings.